A context's storage serves every request of that context, but the guard that stops an attribute-changing handler from re-entering itself is shared across all threads. When one thread is inside the changing handler for an entity's attribute and another thread changes the same attribute of the same entity, the second change is treated as a nested call. Its handler is silently skipped and the raw input is returned. The guard is also an unsynchronized dictionary. Every thread's change should run its own handler. Real recursion on a single thread should still be stopped.

Today OnAttributeChange keeps a lazily created Dictionary<IPrimaryKey, HashSet<string>> in a single field, _workingChangingEventHandlerSempaphore. Before calling the changing handler it records the entity's primary key and the attribute type. If that pair is already recorded, it returns inputValue without calling the handler. It removes the pair in a finally block so that a throwing handler does not leave the attribute locked. The doc comment already admits that the dictionary is not synchronized across threads.

The trouble is that the field belongs to the storage, and the storage is shared by the requests of its context. A pair recorded by thread A is visible to thread B. B's change to the same attribute of the same entity therefore looks like re-entry and skips the handler. Nothing ever calls that handler for B's value. Concurrent Add and Remove calls on a plain Dictionary and HashSet from two threads can also corrupt them. What the guard actually needs to detect is recursion within a single call chain, and a call chain lives on one thread.

I could put a lock around the dictionary. That fixes the corruption but keeps the wrong meaning, because B would still be seen as re-entering. If A is waiting on B, as it may be when a handler starts work on another thread, a lock held across the handler call could deadlock. The neighbouring field keys its state by managed thread id, and I could copy that pattern. But that still needs a shared, synchronized outer map, and entries would have to be removed when each thread finishes. A ThreadLocal holding the same dictionary type gives each thread its own lazily created map and keeps the existing logic as it is. Only the accesses change to go through .Value, and the field becomes readonly. I'll rewrite the doc comment to say that a change on another thread is not re-entry.

On edge cases: same-thread recursion on the same entity and attribute still returns the input unchanged. The finally still clears the pair, now on the thread that set it. Pooled threads keep their dictionary, with the key still present but an empty set, which is harmless. ThreadLocal is disposable, so I should check whether the storage's own disposal ought to release it.

The test should configure a user type whose name attribute has a counting ChangingEventHandler, load the user through a FixedContext, and set the attribute. On its first call, the handler starts a new thread through ThreadManager.RunInNewThread, and that thread sets the same attribute on the same entity. RunInNewThread probably waits for the thread to finish, and the test depends on that. The test asserts that the handler ran twice. Today the second call is swallowed by the guard and the count is one.